On the service request search, a restricted user's filters are thrown away. When the user types an Incident ID or sets other criteria, the results still list every request belonging to their contact or company, not just the matching ones. Searching by a specific request number should give only that request, with the usual "numeric" check for bad input. Empty criteria should still list all of the user's own requests. Users rely on this search to find a single request quickly.

In the branch that limits a non-admin user to their own records, the code checks whether TempSQLCriteria (and, further down, TempCriteria1) already holds anything. When it is empty, it sets it to the ContactID condition, using Session("LoginID") in one branch and Session("LDAPContactCompany") in the other. The Else branch does exactly the same assignment, so any criteria built earlier from the form, such as IncidentID, are overwritten. As a result the scope filter is the only thing that reaches the query. The fix is for the Else branch to keep what is already there and append " And ContactID = '...'" to it, with the same quote doubling through Replace. The empty case stays as it is.

I could drop the If and always concatenate, but that would leave a leading " And" when the criteria are empty. Keeping the two branches means each produces a well-formed clause. Both variables follow the same pattern, probably because one feeds the grid query and the other something like the count or paging, so both need fixing or the "Displaying x-y of z" text will disagree with the rows. A test should file a request, copy it so the contact has two, and then check three things. A non-numeric IncidentID must give the numeric error. A specific ID must give "Displaying 1-1 of 1". A blank search must give "Displaying 1-2 of 2". The test should then check that sorting toggles and that opening a row shows the right IncidentID.